When the scheduler form loads and binds the distributor and file combos, the distributor shown first isn't treated as selected: its file filtering and selection state stay unset until the user picks a distributor again. The first distributor should count as chosen on load.

Right now, while binding cbDystrybutor and cbPliki, I detach cbPliki_SelectedIndexChanged so that setting DataSource doesn't filter the file list halfway through. Afterwards I re-attach it, and that's all. Binding only happens when both lists came back non-empty. So the distributor that ends up displayed never goes through the handler. Whatever the handler does for a selection, probably filtering cbPliki and recording the pair in xSelectedDistributorFileName, is skipped until the user changes the combo.

The fix is to call the handler once by hand, right after re-attaching, with cbDystrybutor as sender and EventArgs.Empty. I'd rather do that than leave the handler attached during binding, because that would reintroduce the half-filtered state. Toggling SelectedIndex to force an event would also be a clumsier alternative. The call sits inside the non-empty branch, so it only runs when there's something selected. The test should check that after load, xSelectedDistributorFileName has exactly one entry whose Dystrybutor equals cbDystrybutor.SelectedValue, without reselecting. The existing reselection assertions should still pass.